The desktop scene script in LoveLetter.Scenes.Desktop carries several using directives that nothing in it depends on. These include service, achievement, analytics, resource and repository-data namespaces. They clutter the file and tie it to namespaces that are being reorganised or removed. The file should import only what it actually uses and still compile.

The file imports LoveLetter.Scripts.Services, LoveLetter.Scripts.Achievements, LoveLetter.Scripts.Analytics, Game.Analytics, Shared.Scripts.Resources and Shared.Scripts.RepositoryData. The shared services are moving into Shared.Scripts.Services, where new types such as the suspend/resume handler interfaces and the lifecycle service now live, and this file already imports that namespace. Other files are dropping stale imports like Shared.Scripts.Services.Logger at the same time. So the right move is to delete the unused directives rather than keep them alive by redirecting them. If a namespace disappears elsewhere, a leftover using would break the build even though nothing in this file needs it.

I keep DG.Tweening, Zenject, the CoreLogic namespaces, Shared.Scripts.Achievements, Game.Achievements, the Audio, Localisation, UI and Shared.Scripts.Services imports. The risk is a type I assume is unused that actually resolves through one of the removed namespaces, or an extension method that does. I still need to check the body for that. The test is simply a clean compile with no new ambiguous-reference errors, and unchanged behaviour in the desktop scene.